The hardware server connection has to run where COM is not available, such as under Mono, with the simulated hardware server in place of the real one. Today it cannot. Shutdown always hands the server object to the COM release path, and that path expects a runtime-callable wrapper, which the simulated server does not have. The file also still uses older names for the observer update mode and for the message box enums, which the shared libraries now spell differently. The interface should build against those libraries, and it should start and shut down cleanly with either server.

The cleanup block sets m_LCSServerNodes to null. Then, whenever m_LCS is not null, it calls FinalReleaseComObject. The comment there says the call drops every wrapper reference at once and asserts that the result is zero. That is correct for the real server, which reaches us as a COM object. The init path now has a fallback, though. When neither find nor create returns a server, it builds a HardwareServer.TCSClass and keeps it in m_LCS. That object is probably a plain managed class with no runtime wrapper behind it. Passing it to the Marshal release call would most likely throw an argument exception, or at best break the assertion, and that would happen every time the simulated server shuts down.

The fix is to run the release only when Marshal.IsComObject reports a real COM object. I considered tracking a flag at init time to record which server was chosen. That would duplicate state that already lives in the object itself, and it could drift if another path ever assigns m_LCS. Asking the object directly keeps the decision local to the cleanup. The null check stays in place, and I'll extend the comment to say why the simulated server is skipped. Skipping the call for a managed object loses nothing, because the garbage collector reclaims it once the fields are cleared.

The other edits keep this file in step with the shared libraries. In CommonDataStructures.MessageNotification, the confirmation action and icon values lose their "e" prefix: OKCancel, Error and Information. The result type is MessageResult rather than MessageConfirmationResult. The message box is built in four places, so I'll update all of them: the error dialog near the Hint text, the two update error paths that call SendStopped, and the exception handler further down. Only the names change. Title, text source and the icon and button choices stay as they are. I still need to check that MessageResult carries the same meaning wherever Answer is read.

The observer in the constructor asks for EObserverUpdate.eEndOfTransaction. The mode to use now is ePostponed. The comment above it says updates arrive at the end of a subject transaction and that OnUpdateObserver forwards the changed nodes as one batch. Before I rely on that comment, I need to confirm in SoftwarePatterns that ePostponed really does deliver once per transaction. If it defers further, for example to a later message loop pass, the batching assumption in OnUpdateObserver needs another look. ScanStateChecker creates its observer without naming a mode, so it is unaffected.

One edge case is a COM server that returns a wrapper while the proxy is already half torn down. IsComObject should still be true there, so the release runs as before. The other is m_LCS being null after a failed init, and the existing null check already covers that. The event sink Dispose and Unadvise path is separate and does not depend on this guard.

A test should start ServerInterface with the simulated server and shut it down, and confirm that no exception is thrown and no assertion fires. It should also confirm that m_LCSServerNodes ends up null. On a Windows machine with the real server, the same shutdown should still release the COM object down to zero. A short check should also confirm that a server change made inside one subject transaction reaches OnUpdateObserver as a single batch under the new mode.